When the first presentation-state window (W/L) is carried into a rescaled image, the recalculated window center comes out wrong. It is shifted by the rescale intercept the wrong way. As a result, dragging W/L or repairing a window through the rescale gives a different window than merging the VOI does. The recalculated center should map back to stored values consistently.

Right now the recalculation turns the first window center into modifiedWindowCenter = windowCenter[0] / slope + intercept. The width comes out as windowWidth[0] / slope. The rescale maps stored values to output as stored * slope + intercept. So getting a window center back into stored units needs the inverse, (W - intercept) / slope. Dividing first and then adding the intercept is neither the forward nor the inverse mapping. For example, slope 2, intercept 10 and center 100 give 60 instead of 45. The width only scales, so it stays windowWidth[0] / slope. I am changing the center to the inverse and fixing the explanatory comment above it, which states the same wrong formula.

Tests need to pin this down. RecalculateVOI with slope 2, intercept 10 and window 100/50 should give center 45 and width 25. That result should also equal MergeToVOI's center for the same rescale and window, so the two paths cannot drift apart again. The tests for repairing the modality window and for the real-world value mapping in LutConverter.RecalculateVoi expect the old values, so they need updating too: 20 instead of 27.5, and 45 instead of 60. Division by a zero slope is out of scope here; it behaves as before.